The templet context's error-reporting call and the templet's duplicate-name check are getting clearer names, and the loader for output parameters still uses the old, misleading ones. It must move to the new API so the project builds and output-parameter errors are still reported.

Today the output parameter loader reads the name attribute and reports a Loader error through ContextRef.AddError when it is empty. It reports another when TempletRef.MethodFromVariableName says the name is already taken, and a third when the type fails TempletDataConverter.IsValidVariableType. MethodFromVariableName reads like a lookup returning a method, yet it is used as a yes/no "does this identifier exist" test. That naming is why the API is being renamed. Since the context and templet are changing, every caller has to follow: the input and local variable loaders, the statement and file loaders, and the executors.

I'll switch to appendError and IsIdentifierExist and keep everything else the same. That covers the ordering of checks, the empty-name-first branch, the resource keys such as $error_parameter_dubname and $error_detail_output, and the source argument. Whether IsIdentifierExist checks exactly the same set of names as before, across inputs, outputs and locals, probably holds but still needs a look. A test should pin down three cases: an empty name, a duplicate output name, and an invalid type. Each should still produce its own error.